The lobby server has several reliability problems. If the game server is down, each incoming client message can start another connection loop. Kicked players are told they are "going to game" instead of being told they were kicked. A player who already has an open challenge can issue a second one. A bad device address at startup is silently ignored, and this applies to the game server too. The lobby should make only one connection attempt loop at a time and send a proper kick message. It should allow one open challenge per challenger and report startup failures to the caller.

Start with the game-server connection. Data receive starts a thread running _connectToGameServerAndShakeHands when neither _connectedToGameServer nor _tryingToConnectToGameServer is set. The single-attempt method sets _tryingToConnectToGameServer to true and clears it again at its own end. The outer loop then sleeps 5000 ms between attempts. During that sleep the flag is false, so any client message starts a second loop. The check and the thread start are also not atomic, so two receives arriving together can both pass the check. I'll move the reset to after the retry loop, which is probably where it exits once connected. I'll also set the flag to true under lock(this) before starting the thread. The session-terminated handler calls the loop directly, so it needs to set the flag to true before reconnecting. Because each attempt creates a new Client, I'll dispose the previous _gameServerClient first so failed attempts don't leak clients.

KickPlayer has two faults. It writes LobbyMessageType.PlayerGoingToGame, which the client reads as heading into a game, not as a kick, so it should send ServerKick. It also disposes packetToSend and then passes that same packet to _lobbyServer.DestroyClient. The dispose has to come after DestroyClient. Other packets leak the opposite way. The outputPacket from _buildInGamePlayerList is never disposed, both when it is forwarded to player 0 and when it is sent to a single player. Both paths should dispose it after sending.

In the CurrentInGamePlayerList handler, the code locks _playerListInGameServer and then replaces it with a new PlayerList inside the lock. After that, other threads lock a different object than the one being filled. Clearing Players in place keeps a single monitor. I still need to check that nothing else relies on getting a fresh instance.

For challenges, the code already rejects a target who is being challenged or is challenging someone. It does not check whether the challenger already has an open challenge. I'll call ChallengeInfo.isPlayerAlreadyChallengingSomeone with the challenger's username and reject through _rejectChallenge_AlreadyChallenged before building the ChallengePlayerToGame packet. That helper should answer with ChallengeAlreadyIssuedToPlayer. Separately, the player-logoff handler cancels challenges and removes the user without holding any lock, while data receive runs under lock(this). A logoff that overlaps a challenge can therefore see half-updated state. Wrapping the logoff body in the same lock(this) serializes the two.

At startup, both this server and Base_GameServer catch InvalidDeviceAddressException and return. The caller then believes the server is up although it isn't listening. Rethrowing lets the host see the failure. Whatever creates these servers probably needs a look to make sure it handles the exception.

Tests should pin down several things. A kicked client receives ServerKick, is terminated, and the other players get UserLogoff with its name. A challenger who issues a second challenge receives ChallengeAlreadyIssuedToPlayer. For the connection loop, a lobby subclass can count "Attempting to connect to game server..." lines in WriteTextToChatArea. With no game server running, the test logs in, sends a MessageToAll partway through the first 5000 ms wait, and asserts that only one attempt was counted.